The MainWindow code that handles reconnecting, switching between USB and Wi-Fi, editing, deleting and batch-editing songs, and disconnecting does not compile. Each partial-class file refers to the same objects under different short, unclear names: the connection, the menu settings, the library list, the library manager, the database manager and the tab manager. Several using directives also treat types as if they were namespaces. The window should use one meaningful name for each shared object in every file, so the project builds and these handlers can be read and maintained.

This file holds several MainWindow handlers: reconnecting, toggling the USB connection checkbox, opening the song editor, deleting selected songs, disconnecting and batch editing. They reach the window's shared state through names like bjp, bjo, cl, bjw, bjn, bjz and ah. The meaning of those names is unclear. Other pieces of the same partial class name the same objects differently. For example, the import and connect code calls the progress objects bjx and bjy, and the set-generation code passes g_appSettings where the delete code uses bjw.Ldm. No single declaration backs all of these names, so the class does not build.

Each name maps cleanly onto one role. bjp receives Disconnect, Connector.CloseBroadcast, DeleteFiles and SendCachedCommands, and is passed into the song editor and the batch edit dialog, so it is the connection handler. The class already exposes that as the ConnectionHandler property. bjo carries ConnectUsbChecked and onPropertyChanged, so it is the bound menu state, which I am calling PrimarySettings. cl is the library list control. bjw provides Ldm, and bjn provides BeginTransaction, RemoveSong and EndTransaction. Together they are the app's library manager and its database manager. bjz exposes Tabs, so it is the tab manager. ah is the view reset that runs on the UI thread after a disconnect.

I am giving each object one member and one name in the shared partial-class file, then renaming the uses here to match. The alternative would be to keep the short names and add aliases. That would leave the same object reachable under two names, which is exactly the confusion that breaks the build now. I am also not keeping a separate field for the database manager. Going through libraryManager.Ldm means the delete path always uses whatever database the library manager currently holds, rather than a cached reference that could drift from it.

The using block needs cleanup too. Settings is used as a type here, through Settings._syncMode and Settings.ConnectionType. Importing it as a namespace is therefore wrong, and it becomes a static import. The directives for MsbManager, Commenting, Converters, Remote, ImportExport, the SVG package, OpenSong_Converter, Bridge, Licensing and Controls probably name nothing this file needs, or nothing that exists as a namespace, so I am dropping them. I will rebuild to confirm nothing here still depends on them. The other pieces get the same treatment where they import DatabaseManager, FilterManager, TaskProgress or FileImporter as namespaces.

Behaviour has to stay exactly as it is. The USB toggle still flips the flag and raises the change notification. It still swallows a failed disconnect, closes the broadcast while the old mode is still Wi-Fi, and only then sets _syncMode from the checkbox, 1 for checked and 0 for unchecked. The delete flow still runs every RemoveSong inside one transaction, ends the transaction before deleting any device files, and sends cached commands before RefreshList. Names that XAML generates, such as cf, ce and ch, stay as they are, and so does bkr, because the shared file declares them. ConnectionHandler is declared nullable, and these handlers call it without checking for null. That is unchanged by the renaming and deserves its own look.

The first check is that the whole partial class compiles with one declaration per shared object. After that, a test should toggle the USB option and assert both ConnectUsbChecked and _syncMode. Another should delete several selected songs and confirm that the transaction on libraryManager.Ldm begins and ends around the removals. A third should disconnect and check that ResetViews runs and that every tab in TabListManager.Tabs is notified.